Three bugs in this data-access code. Saving auto-intersettlement instructions always sends an auto-allocate quantity of 1, whatever the caller passes. When the user's data string is not 10 characters long, the connection string puts the database name, user name and password under the wrong keys and names two data sources. Exported documents that overwrite an existing, longer file keep leftover bytes at the end. Each should behave correctly.

The method that wraps `HoldandIntersettle.SaveAutointersettleinst` forwards every argument except the auto-allocate quantity. In that slot it passes the literal 1, even though `tnAutoAllocateqty` is in scope and is probably the caller's value. I'll pass `tnAutoAllocateqty` through. A test should call the wrapper with a quantity other than 1 and check that the same value reaches the intersettle layer.

In the connection-string builder, the 10-character branch is fine. The else branch sets "User Id" to `moDataDbase`, "Password" to `username` and "Data Source" to `password`, then adds a second "Data Source=SESSIONDB". I'll map each key to its matching variable: `username`, `password` and `moDataDbase` as the data source. I'll drop the hard-coded SESSIONDB in that branch, since `moDataDbase` is meant to name the target there. I still need to check that `moDataDbase` holds a data-source name and not a schema. A test should build the string for a data string whose length is not 10 and assert the exact result.

In the document export loop, `FileMode.OpenOrCreate` does not truncate an existing file. Writing shorter content over a longer file leaves the old tail behind. `FileMode.Create` truncates an existing file or creates a new one, which is what a full overwrite needs. A test should write a long file first, export a shorter document to the same name, and check that the file's length and bytes match the new content exactly.